The DiffuserWindow calls the ToolWindow base constructor and AddButton with parameter names those members no longer take: minHeight, helpTopic, primary and cancel. It needs to use the current names so the project builds again. Its Run and Close buttons and its help link should keep working as before.

DiffuserWindow passes minHeight: 330 and helpTopic: "diffuser-count" to the ToolWindow base constructor. It adds Run with primary: true and Close with cancel: true. The sibling windows (DuctCheck, FixtureUnits, OpenEnds, StyleCleanup) are moving to leftWidth, helpAnchor, isDefault and isCancel. That strongly suggests those are the names ToolWindow and AddButton now declare, and the old ones probably no longer compile. The fix is to rename the named arguments in the base call and in both AddButton calls. I keep the 330 value and the "diffuser-count" anchor, and nothing else in the window changes.

I could switch to positional arguments instead, but named arguments keep the meaning readable and match the other windows. One thing I still need to check is whether leftWidth means what minHeight used to. That is a layout question, not just a rename, and a quick visual check of the window is worth doing. Beyond that, a build is the main test. If tests exist, they should confirm that Run is the default button, Close is the cancel button, and help opens the diffuser-count anchor.